The safety variable declaration editor no longer builds against the updated shared safety and language-model code. The first column of the declaration table has a new name in the shared column definitions. The IEC converter factory no longer hands back the converter interface directly. The network variable editor has the same converter problem, and its variable reference state type was renamed. I want the declaration editor to compile again and behave exactly as before. Column visibility, stored widths, auto-sizing and which columns can be edited must stay the same, and monitored values must keep the same format.

Today the declaration editor uses TableColumn.LineNumber for the first column in several places. VisibleColumns adds it first in its constructor. The column-widths property reads and writes its width as CellWidthLine. AdjustColumns auto-sizes it. The editability loop skips it along with Scope, and it always makes PreparedValue read-only. The static s_converter field is set straight from APEnvironment.LanguageModelMgr.GetConverterToIEC(true, true, DisplayMode.QualifiedName) into an IConverterToIEC. After the shared changes, neither of these compiles. The enum member is now called Line. The factory's declared return type is probably broader than IConverterToIEC.

For the column, I rename every use from LineNumber to Line. I don't add a local constant or alias, because the code casts the enum to an int index everywhere. Renaming each use keeps those indices tied to the real column order, and a stale alias would hide any later reordering. The enum member now probably resolves through PELTELOR.ElreVia.Safety.LogicalIO, so the file needs that using directive. I still need to check that no other TableColumn in scope makes the name ambiguous. I also need to check that Line holds the same ordinal LineNumber had. If it doesn't, saved width settings and the editability check would quietly point at the wrong column.

For the converter, I keep the shared static field and cast the factory result to IConverterToIEC explicitly. Wrapping it or changing the field's type would spread the change into every place that formats values. One thing to watch is that a failing cast in a static field initializer doesn't show up at the call. It surfaces as a type-initialization failure the first time the editor type is used. So the factory has to really return an IConverterToIEC for these arguments. An "as" cast would turn that failure into a later null reference, which is harder to trace, so I prefer the direct cast. The network variable editor gets the same cast with DisplayMode.Decimal. Its check against the Ok state switches from OnlineVarRefStates to VarRefState. Refs in any other state must still show the could-not-force message and return.

Other files in the safety editors probably still use the old names. Those need a search for LineNumber, OnlineVarRefStates and uncast GetConverterToIEC calls so that everything builds together.

A test should pin down the following behaviour. The first visible column is the line column. Saving and restoring column widths round-trips CellWidthLine to that column. After editing is enabled, Line and Scope stay read-only, PreparedValue stays non-editable, and the other columns follow the enable flag. Building a declaration editor must not throw during type initialization. Monitored values must come out as qualified names in the declaration editor and as decimal in the network variable editor.